The removal loop that strips blocked entries from contentsInfo appears in four places in ContentController. Each copy first copies Array_BlockCount[i] into a temporary local named Remove, which reads confusingly right next to the contentsInfo.Remove call and adds nothing. I want these four loops tidied so they are easier to read, with exactly the same behaviour as today.

In each of the four blocks, the loop walks Array_BlockCount from index 0 up to its Count. It logs the count, stores the current element in an int local called Remove, and then calls contentsInfo.Remove(Remove - i). The local exists only to be read once on the next line. Its name matches the method it feeds, so a reader has to pause to tell the variable from the call. The fix is to pass Array_BlockCount[i] - i straight into contentsInfo.Remove. The expression, the offset by i, the loop bounds and the Debug.Log stay as they are, so whatever contentsInfo.Remove does with that argument is unchanged.

The four copies suggest pulling them into one shared helper. I'm not doing that here, because the surrounding branches probably differ in ways that still need a look, and this task is only about readability. All four sites must change together so they don't drift apart. Since nothing behavioural changes, a test only needs to confirm that, for a given contentsInfo and Array_BlockCount, the resulting contentsInfo matches what the current code produces.